The mapping grids across the integration extensions set cell value-change behaviours that the dataset framework does not recognise, such as ResetCellInformation, ValueUnique, Clear or Highlight. The build breaks or the behaviour is undefined. Every cell should declare only a behaviour the framework actually supports.

In this file, the report mapping builder creates cell infos for array rows and for plain parameter rows. An array row gets a read-only primary report column plus a secondary report picker. Any other row gets a parameter report column. The picker and the parameter column both set ValueChangeBehaviour to DsInfoBase.ValueChangeAction.ResetCellInformation. The same kind of invented value shows up in sibling extensions: ValueUnique, Clear, Highlight, EXCLUSIVE, Modify and CheckContextFunctionEnabled. Two places also use Trigger where the name should be TriggerValueChanged. The enum probably offers only None and TriggerValueChanged, so I am replacing each of these with None. None is the plain default and does not ask the grid to fire a change event we never relied on. I am not picking TriggerValueChanged, because none of these cells are documented as needing the event.

The comment still says ReFillReportColumns unlocks the primary column once a secondary report is chosen. I need to check what calls ReFillReportColumns. If it depends on a change event from the secondary report cell, then None would stop that unlock, and the cell should use TriggerValueChanged instead. A test should pick a secondary report on an array row and confirm the primary column becomes editable. It should also confirm that editing a plain parameter column changes no other cells.